When the update on this detail page fails, the popup still triggers a refresh on the opener and closes itself, so the user never sees the error. Also, the alias and ERP-code readers are never closed, which leaves connections open. The popup should stay open on failure, and the readers should be released.

Today the save handler writes the script that clicks btnSelectedRecord on the opener and closes the window no matter how the update went, so any error message the page would show disappears with the popup. The fix is to wrap both script writes in a check on blnSuccess, so the window closes only on success. The readers drAlias and drERPCode come from cm.ExecuteReader() after con.Open() and are never closed. The handler only closes con if its state is Open, and that probably misses the connections behind these readers.

I'll pass CommandBehavior.CloseConnection to both ExecuteReader calls, so that closing a reader also closes its connection. I'll close both readers just before Session.Remove. One edge case still needs a look: if either ExecuteReader throws, that reader may be null when Close is called. The supplier details page needs the same handling for its readers and popup close. A test should check that a failed update leaves the popup open and that the readers end closed after a successful save.